The document builder interface cannot express several things callers need today. Deserialization and reference lookup cannot carry a shared storage context, and attributes cannot be computed against the storage. Update checks, delete hooks and the relation of a document to its base document are also missing. Code holding only the interface has to cast to concrete builders, so the interface should cover these operations.

Today IDocumentBuilder ends with GetIndex and a two-argument AfterDeserialize. The base class DocumentBuilderBase<T> already exposes a context-free GetReference and a GetAttributes that takes a LocaleCollection. I'm adding to the interface a context-aware AfterDeserialize, a GetReference with a StorageContext, a GetAttributes keyed on the storage, two CreateUpdates overloads, BeforeDelete and AfterDelete, GetBaseDocumentId and IsDocumentRelatedOn. I'm adding overloads rather than replacing the old signatures, so existing callers keep compiling while new paths can pass one StorageContext through a whole operation.

Every implementer now has to provide these members, which mainly means DocumentBuilderBase. There, each InternalGetReference overload forwards to the other, so a derived builder must override at least one or it recurses endlessly. The public GetReference substitutes a new StorageContext when it gets null, and several members become virtual. The other members still need to be checked in the base class and in any builder that implements the interface directly. A test should show that a null context still works and that builders overriding either InternalGetReference overload return their references.